Finishing a quiz round while logged in does not record the score on the quiz server, and the highscore list does not refresh afterwards. The network calls also give no sign that anything is happening, so the game can look frozen while it waits on the server. Logged-in players should have their score saved automatically at the end of a round, with the highscores brought up to date. Every request to the quiz server should show a loading indicator while it is in progress.

When the game reaches the end of a round, the controller stops the clock, calls AddTimeScore with the GUI's counter, sets game_state to End and starts the victory animation. Nothing sends the score. Save_Score exists and posts the quiz name and total_pontos to URL_SET_SCORE, but this path never starts it. On success, Save_Score only refreshes the score variables through Get_Score_Values, so the highscore table stays stale even when a save does happen.

In the end-of-round branch I'll start Save_Score with quiz_name and nivel.dificuldade, but only when userID is not -1. A guest has no account to save against, and the GUI side now warns a guest before the level loads, so skipping guests here matches that. I'll run the save as its own coroutine next to Animate_Victory so the animation is not held up by the network. After the save succeeds, Save_Score will also yield on Get_Highscores(quiz_name, 5), so the list matches the new score. If the server answers "erro", neither refresh runs, as before.

For feedback, I'll set gui_manager.showLoading to true right before each WWW is yielded and back to false right after. That covers Get_Score_Values, the username call, Get_Highscores and Save_Score. This works because all of them run one after another, but the flag is a single boolean. If two requests ever overlap, the first one to finish clears the indicator early. Something to watch, but I won't add a counter for now. The GUI has to draw something from showLoading, and that still needs a look.

A test should check three things. A logged-in round ends with exactly one Save_Score. A round with userID -1 ends with none. A successful save refreshes the highscores.